The request methods that write settings to an Elvotix channel currently resend their write again and again instead of sending it once. This covers input configuration, the in-operation overload and underload thresholds, the standby underload threshold, voltage, power factor (cos phi), and starting or stopping the intermediate meter. Every call leaves a low-priority write in the schedule permanently. That keeps re-applying old values, adds bus load, and can fight with later changes to the same setting. A write should go to the device exactly once each time the caller asks for it.

Each of these setters follows the same pattern. It builds an operation through a builder that ends in BuildOperation. The operation name comes from OperationNameCreator.CreateChannelOperationName, using Command.WriteInputs plus the channel index and either an input index or a channel id. The setter then hands the operation to CommunicationController.Schedule with Priority.Low and ExecutionMode.Cyclic. Two of the methods near the top also return a dependencySuccess value. The others return nothing. Every one of them is a one-shot command: the caller supplies a value (a limit, a voltage, a power factor, a start/stop flag) and expects it to land on the device.

The problem is the execution mode. My reading of Cyclic is that the controller keeps the operation and runs it on every cycle. So a single user action turns into an endless stream of identical writes. The value captured when the operation was built keeps getting pushed, probably even after the user changes it again through another call. Whether a second schedule under the same operation name replaces the first or stacks on top of it depends on the controller, and I still need to check that. In either case, a repeating write is the wrong meaning for a setter. Cyclic makes sense for polling reads, not for commands.

The fix I'm going with is to schedule these as ExecutionMode.Single and keep Priority.Low and the operation names unchanged. Another option would be to keep Cyclic and unschedule the operation after its first success. That means adding removal logic to every method and depending on completion callbacks, which is more moving parts for the same result. Moving the writes to a higher priority isn't what's asked. The goal is that each write runs once, not that it runs sooner.

Edge cases need some thought. With Cyclic, a write that failed on a flaky link got retried on the next cycle for free. With Single, I need to confirm whether the controller retries a failed single operation or reports the failure to the caller. If it does neither, a dropped write could go unnoticed. For the two methods that return dependencySuccess, that value is computed before scheduling, so switching the mode shouldn't change what they return. The operation names stay as they are, so any code that looks up or de-duplicates operations by name should still match them.

I should also search the rest of the project for other write-style commands scheduled as Cyclic, including other request classes and any simulated device path reached through IService.IsSimulatedDevice. If there are any, they probably need the same correction so the behaviour stays consistent. Any code that relied on the repeated write to re-apply settings after a device reconnect would now need an explicit re-send, and that deserves a look.

A test should use a fake or recording CommunicationController. For each setter, it should check that Schedule is called exactly once with ExecutionMode.Single and Priority.Low, and with the expected operation name built from Command.WriteInputs and the channel arguments. A second test should run the controller through several cycles after one setter call and assert that the device receives the write exactly once.